The mixer wrapper's winmm calls and the loops over MUX selection items are full of casts that do nothing. Every error-code assignment casts an enum value to the same enum. Every per-item pointer is cast through int* twice before it becomes uint*. This makes routine code hard to read and trips redundant-cast warnings. It also hides the one thing that matters in the pointer lines, the 4-byte stride per item. I want these spots to read plainly, with exactly the same behaviour: same error codes recorded, same items read and written.

The mixer methods all call winmm the same way. The call result is cast to MMErrors and stored in m_last_error_code, then the whole assignment is wrapped in another (MMErrors) cast and put into err_num. That covers mixerGetLineInfo, mixerGetLineControls, mixerGetControlDetails and mixerSetControlDetails. An assignment expression already has the type of its left operand. So if m_last_error_code is declared as MMErrors, the outer cast converts MMErrors to MMErrors. I'll confirm that declaration before touching anything. If it were a plain integer, dropping the outer cast would not compile, which is at least a loud failure and not a silent one.

The inner cast on the winmm return value has to stay. That is the real conversion from the native result to the enum, and both m_last_error_code and err_num depend on it. The comments say a successful call leaves m_last_error_code at MMSYSERR_NOERROR, and that stays true because the stored value doesn't change.

The pointer lines in the selection loops are (uint*)((int*)((int*)pBools + i)). The first int* cast turns the buffer into an int pointer. Adding i then steps i ints, so 4 bytes each. The second int* cast is a no-op, and the final cast reinterprets the result as uint*. Writing (uint*)pBools + i gives the same address. A cast binds tighter than +, so pBools becomes a uint* first, and adding i steps by sizeof(uint), which is also 4. The comment spells out the layout: item 3 starts 3 × 4 = 12 bytes in, and the stride has to match the MIXERCONTROLDETAILS_BOOLEAN size used for the buffer. With the simpler form, the stride comes visibly from uint, the same type the code reads and writes through the pointer. The comment's warning about keeping stride and buffer size in step still holds as written.

I considered one larger rewrite: replacing the unsafe pointer walk with Marshal.ReadInt32 and WriteInt32 at i * 4 offsets. I'm not doing it. It changes how every loop touches memory, and it would make the stride an explicit literal separate from the struct. That is the coupling the comment warns about. The goal here is purely cosmetic, so I keep the unsafe block and just remove the noise.

There are three loops. The read loop picks the first nonzero entry as the current control. The two set loops write 1 at m_dwIndex or ctrl.index and 0 everywhere else. None of them changes its bounds, its condition, or the values it writes. A null ctrl still throws inside the loop and is still swallowed by the catch, so that method still returns false. The same cleanup belongs in the other places in the project that carry no-op casts: casts of literals, string-to-string casts, an IntPtr re-cast of WParam, an enum cast on an enum value, and Delegate.Combine/Remove where += and -= do the same thing. An unused local and a needless temporary can go too.

Since nothing should change at runtime, tests should pin down the current behaviour. After a successful get, m_last_error_code should equal MMSYSERR_NOERROR. After a failure, it and the returned result should carry the same winmm code. Selecting item 2 of 4 should leave the buffer as 0, 0, 1, 0. Reading back should report the item whose entry is nonzero. Selecting with a null control should return false. Running the selection round trip against a real mixer, or one faked at the buffer level, before and after the cleanup should give identical buffers.